When I edit a lesson in the week scheduler that has a course but no subject, change its course and pick a subject, then press Cancel, the lesson should return to exactly how it was: original caption, original course and still no subject. Cancel has to undo every edit, including one that fills a field that used to be empty. The test for cancelling should check this no-subject case rather than only a lesson that already had a subject.

In ScheduleItemViewModel, the SelectedCourse and SelectedSubject setters, and the command that clears the course to switch to free text, call RaisePropertyChanging with "SelectedCourse" or "SelectedSubject" before they change ScheduleItem. The cancel path probably records the old value under that property name and writes it back through the same property. That works when the old value is a real object. But the setters return early in some case, most likely when the value is null. If so, a lesson that had no subject cannot be put back, and the picked subject stays after Cancel. The course has the same shape when the free-text command has cleared it.

The fix is to report the change under the plain id properties. CourseId and SubjectId only have getters today. I will give each a private setter that writes straight to ScheduleItem.CourseId or ScheduleItem.SubjectId, and I will raise "CourseId" and "SubjectId" in both Selected setters and in the free-text command. Restoring a Guid? then copes with null and skips the lookup logic in the Selected setters. I still need to check that the restore code can reach a private setter, and whether anything else listens for the old names.

The cancel test should pin down the null case. It should create a lesson with a course but no subject, change the caption and course, pick painting, cancel, and expect "Maths", maths.Id and a null SubjectId. The algebra subject is then no longer needed in that test.